Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to clear every child. Today it only empties ShortNameFragments. The object's LongName, Desc, AdminData, Introduction, Annotations and VariationPoint, along with its type-specific collections such as MinimumDistances, MaximumDistances and ConfidenceIntervals, all survive the call, so a "deleted" object still holds live children. The result is stale references and children that are never marked deleted. The fix should make a null argument clear all of them. Deleting one specific non-null child should behave exactly as it does now.

In this DeleteChild, when the argument is non-null the object is first marked IsDeleted. After that comes an if/else-if chain in which every condition begins with "objectToBeDeleted == null ||". For a null argument the first condition is already true, so only ShortNameFragments.DeleteChild(null) runs and the else branches are skipped. The comment above the chain describes exactly that. So the null test in every later branch is dead code. It shows the intent was for null to reach each branch, but the else-if structure stops that from happening.

The cause is the else-if chaining and nothing else. I want two behaviours at once. A null argument should fall through every branch. A non-null argument should still stop at the first matching child, as it does now. The smallest change that gives both is to turn each else-if into a plain if. Then each branch, apart from the last, returns only when objectToBeDeleted is non-null. I considered splitting the work into a separate "clear everything" block ahead of the chain. That would duplicate the list of children and could drift from the chain as members are added. Keeping the single chain, where each branch already pairs a null test with a member test, keeps both cases in one place. The last branch, ConfidenceIntervals, needs no guard because control ends there anyway.

Edge cases. For a non-null object, the early return keeps single-child deletion unchanged. Without it, a match on LongName would go on to test the later members. That would be mostly harmless, but it would be a change in behaviour and would waste work. For null, the collection branches forward null to the collection's own DeleteChild. I'm relying on those collections treating null as "delete all", as they already do for ShortNameFragments. I should check this is true for MinimumDistances, MaximumDistances, ConfidenceIntervals and Annotations too. The scalar properties are simply set to null. Anything after the chain in this method I leave as it is, and I should check that the null path still reaches the end without error.

The same pattern is repeated across many implementation classes. Some use else-if chains, and at least one uses single-line ifs that each end in an unconditional return, which cuts null off in the same way. Each of these needs the same treatment: a return guarded by a non-null check on every branch except the last. The explanatory comment needs rewriting too, because the old one now describes behaviour that is gone. The other affected files still need to be found and checked one by one, since their lists of members differ.

A test should build an object with every child populated and call DeleteChild(null). It should assert that LongName, Desc, AdminData, Introduction and VariationPoint are null, and that each collection is empty or its items are flagged deleted. A second test should delete one specific child, for example Desc or one MinimumDistances entry. It should assert that only that child is removed and that siblings such as LongName and the other collections are untouched.